When a campaign step uses the SpawnGlobalShortage behaviour, the "Global Shortage" static event can fail to appear if an earlier step left static events restricted. This can stall the campaign or throw an exception. The step should reliably spawn its event, whatever earlier steps set.

Right now the SpawnGlobalShortage case clears dynamicEventsRestricted on CampaignController. It leaves staticEventsRestricted as earlier steps set it, and its comment says so on purpose. It then calls WorldEventManager.TriggerStaticEvent("Global Shortage", ...) and throws if that returns false. If a prior step turned static events off, the step is probably asking for an event that the restriction is meant to block. So the trigger can fail, or the event can get suppressed, and the campaign stalls on the exception.

The plainest fix is to lift staticEventsRestricted in this same case, right next to the dynamic flag, and update the comment to match. I am not changing TriggerStaticEvent to ignore the flag. Other callers probably still depend on it. I also still need to check whether a later step expects static events to stay restricted and should set the flag again itself. A test should run a campaign where an earlier step restricts static events, then hit this step, and check that the Global Shortage event spawns with no exception.